Across Module1 the method bodies call helpers through short, opaque names such as fgo, fgh, fgi, fge, eyg, eyv and doi. Each of these does nothing except forward to a member that already has a descriptive name. A reader of a wave-editor drawing routine or a list teardown has to look up what eyg or fgo means before the code makes sense. I want these pass-through names gone, so that every body names the real operation it performs. Behaviour must not change. The code should simply read plainly and have fewer indirections to maintain.

Right now this file's bodies go through several one-line wrappers. fgo is the container debug hook. Its own summary calls it a no-op with _Container_base0, and it just calls orphanAll. It appears in three vector tidy routines before their blocks are freed and in the assignment path when list != right. eyg casts an int handle to MYTRACKBAR* and calls GetTrackBarPosition. WaveEditorDrawFadeIn and WaveEditorDrawFadeOut use it on the fields at offsets 92/96 and 104/108, then scale by 89/45. eyv forwards to GetWavePeak. The speana drawing uses it to get maxLevel.

The fix is to call the real members directly. In this file that means orphanAll in place of fgo, GetTrackBarPosition in place of eyg, and GetWavePeak in place of eyv. One wrinkle is that the bodies hold the trackbar as a raw int read from the editor, while GetTrackBarPosition takes a MYTRACKBAR*. I could cast at each call site, but the shared file already keeps "call forms" overloads taking int or uint for this exact reason. I'll add a GetTrackBarPosition(int) overload there, and a RedrawListViewItems(int) overload to replace doi. That keeps the call sites short and puts the cast in one place. GetWavePeak already takes MYWAVE*, so it needs no overload.

The same sweep covers the other files. fgi becomes @new, and fge goes as well. fgh becomes delete, which is why a delete(uint) overload is needed next to the existing delete(int). Callers pass both kinds of handle. Resolving them to the void* delete through a single overload keeps the null-is-fine behaviour the old summary described. Once every caller is rewritten, all the wrappers can be deleted, and the file header comments that mention "joins" and "short names" should be reworded. Before removing them I still need a project-wide search to confirm nothing else calls fgo, fgh, fgi, fge, eyg, eyv or doi, especially fge and doi, which are not used in this file.

Semantics stay identical, because each wrapper was a pure forward. The edge cases are overload resolution and loop arithmetic. An int argument must bind to the new int overloads and not be converted ambiguously, and the uint path in the grow and buffer code must hit delete(uint). In the tidy loops the element strides of 84 and 36 bytes are untouched. A test should show that tidying these lists still runs element destructors and frees the block. It should also show that the fade drawing produces the same coordinates for trackbar positions such as 0 and 45, and that the build has no unresolved or ambiguous calls.